Some pit-stop tests place the car on track using the jump-threshold constant `MaxJumpLaps` as a position value. A position should not depend on a tuning limit: retuning it would silently move the car and could break or weaken unrelated tests. The tests should use explicit positions instead.

The walker scenario and the stop-building helper in this test file set `TrackPos` from `MaxJumpLaps`. That constant is a limit on how far a car may move between ticks, not a place on the lap. The helper also creeps forward from it by 0.042 over 100 ticks, then finishes at 0.0925. So the final step to 0.0925 only stays small while the constant keeps its current value. If someone retunes the threshold, the stop position moves, and that last step could turn into a jump the mapper rejects. The tests would then fail, or pass for the wrong reason.

I'll use a fixed 0.05f at each of these spots, which keeps the creep landing close to 0.0925. That is better than deriving the end point from the constant, because these tests are about pit-state handling, not jump detection. The assertions don't change. Because the positions now stand on their own, the tests should still check that the stop timing and the rejected walk-through behave the same. The fuel-rise fields in the learner are getting clearer names alongside this, with no change in behaviour.